When fetching a ticket order fails with an exception, the cashier stays locked and the "Hämtar biljettorder" wait message never goes away, which leaves the till stuck. The cashier should be unlocked and the wait message cleared whether the fetch succeeds, fails or throws.

LoadTicketOrder locks the cashier, as its summary says. It shows the wait message through Cashier.UI.PleaseWait and awaits TicketOrderManager.AddReservationOrderToReceipt. Only after that await returns does it call PleaseDontWait and Unlock(0). If the await throws, both calls are skipped, and the UI is left locked behind the wait message. The summary comment even records this as the current behaviour.

I'll wrap the await in try/finally and put PleaseDontWait and Unlock(0) in the finally block. The result is returned from inside the try. I prefer this to a catch that swallows the exception and returns false, because callers probably still need to see the failure, and that choice belongs to them. A false result still follows the same cleanup path as before. The order stays the same: the wait message is cleared first, then the cashier is unlocked. I'll also update the summary comment to say both are released when the fetch throws. A test should make AddReservationOrderToReceipt throw, then check that the exception still propagates and that PleaseDontWait and Unlock(0) were both called.